The beneficiary dividend allocation data layer fails on both of its operations: converting the NSDL/CDSL DP29 file into an allocation table, and saving a POA dividend allocation. The class keeps its own library handle that nothing ever sets. The library calls, the error-message read and the final cleanup all go through that empty handle, so the real library error is lost. These paths should use the class's properly initialised library connection. Library failures should then come back as the library's own error message. Dead private fields that hide the shared state should go.

This partial class declares a private `Ldcommon.ldclasslibrary objLdclasslibrary = null` and never assigns it. The IPO file conversion path picks either `IpoNsdlbenfileconversion` or `IpoCdsldp29fileconversion` depending on `IsNsdl`, and the POA path calls `SavePoaDivAllocation`. Both pass this null field into the library. Both then read `objLdclasslibrary.gcErrormessage` and call `DBConnection.Kill(objLdclasslibrary)` in the finally block. At best the library gets no connection object. At worst the error-message read throws a NullReferenceException, and that hides the real failure that `ErrorHelper.HasError` is meant to turn into an exception. There is also a `Database dbObj` field that looks unused.

The cause is that this class declares its own handle instead of using the shared one. The other part of the partial class probably holds the live instance, `lobj_ldclasslibrary`, but I still need to check where it is declared and where it gets initialised. Other DAL classes have the same fault. `dalClientIdModification` keeps a private null `currentUser` instead of the inherited `objCurruser`. The span margin class keeps a null `mclsldclasslibrary`. Another class keeps null `vDC` and `vUser` fields. So I'm fixing this one in step with those: drop the local fields and point every use at the shared member. Constructing a new `ldclasslibrary` inside each method would also silence the null. But it would skip whatever setup the shared instance gets, such as the user and connection, and the error would not come back through the member the rest of the class reads.

Every use in this part has to change: both conversion calls, the `gcErrormessage` read after them, the POA save and its error read, and both `DBConnection.Kill` calls. I have to check that `dbObj` and `objLdclasslibrary` have no other references in this file or in other parts of the partial class, or the build breaks. `_CurrUserObj` and `gcErrorMessage` stay as they are. One thing needs a look: the finally block now kills the shared instance. If one object instance runs these methods more than once, the second call may find a dead connection. I'll check how callers create this DAL object before assuming it is used once per request.

A test should pin down two cases. When the library reports an error through `gcErrormessage` during NSDL conversion, CDSL conversion or POA save, the method should throw an exception carrying that message, not a NullReferenceException. On success, the conversion should return the allocation table and the POA save should return the XML from the library. In both cases the library instance passed in should be the initialised shared one, not null.